In the anticipator setup code, the local variable that holds an icon's scene object is named `twink2`. The name reads like a leftover copy of `twink` and says nothing about what it holds, which makes the logic harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The loop takes the icon from `engine.IconModel.Icon(reel, _iconIndex)` as `twink`, then casts its first component to `SceneObject` and stores that in `twink2`. It is used in three places. It is added to `iconTwink` when non-null. Later it is null-checked again. It is captured in the lambda that posts the "twink" `ParamEvent` to its `StateMachine`. The numeric suffix hides the fact that this is the scene object, not the icon. I'll rename it to `twinkObject` so it reads as the object behind `twink`, while keeping the link to it.

This is a pure rename, so every reference has to change together, including the one inside the closure. Otherwise it won't compile, or worse, it would capture the wrong variable. Nothing outside this scope refers to the local, and no other file needs to change. The only check needed is that the build succeeds and the existing anticipation and twink behaviour is unchanged.